The historical storage-fee queries on the outbound side have no test coverage. The fee list and the "show" list for a given customer, start date and day count should come from the stored history records. Coverage should confirm that filtering by customer and by the show flag works, so that regressions in these reports are caught.

The outbound logic object held in `_out` exposes `HisStorageFeeList` and `HisStorageFeeShowList`. Both take a customer id, a start date and a count-of-days string, and return tables. Nothing in this test class exercises them yet, though the neighbouring tests show the pattern: seed rows through `TestDb.Exec`, then assert on the returned DataTable. These two methods probably read a table the test database calls StandIn_HisDayWhsPd, keyed by csid, bgdate and countday, with a show column that separates the plain list from the show list. I still need to confirm that mapping in the implementation.

I'll add one test, O5, placed before O15. It seeds two rows with show=0 and one with show=1 for csid 5, all on the same date and day count. The plain list should return exactly two rows. That fits the show=0 filter, but it does not show whether the show=1 row is excluded or merged in with the A1 row. The show list's first row should carry fee_amt 30, compared as a decimal through `Convert.ToDecimal` so the numeric column type does not matter. Querying csid 6 should return no rows, which proves the customer filter is applied. No production code needs to change for this.